The completion model's public names have changed. The point completion type members, the interval ratio-type member and the compacted and damaged zone diameter properties (now exposed in an obsolete form) all carry new names. The Darcy completion adapter still refers to the old names, so it no longer builds against the model. It needs to follow the new names while handing the engine exactly what it did before: the same completion type codes (OPENHO, OPENGRAVEL, GRAVEL, PERFOR, FRACPACK), the same diameters and the same interval handling. Saved and scripted models must keep simulating identically.

The Darcy adapter does two jobs. Its WellCompletionType setter maps PointCompletionType to engine codes: Open to "OPENHO", OpenGravel to "OPENGRAVEL", Gravel to "GRAVEL", Perforation to "PERFOR", FracPac to "FRACPACK", and anything else to "UNUSED". Its initialiser copies fields from the completion model. That covers the two zone diameters, permeabilities run through DarcyCompletionRatioConverter.AbsolutePermValue, and the completion interval. The interval is converted with CompletionIntervalMD only when RatioType matches a single CompletionRatioType member. The model now names these things differently: OpenHole, OpenHoleGravelPack, GravelPackedAndPerforated, Perforated and FracPack; ObsoleteCompactedZoneDiameter and ObsoleteDamagedZoneDiameter; and Ratio in the interval check. This is a name-following change. No engine code or conversion should move.

I keep reading the diameters through the obsolete-named properties rather than deriving them another way. The engine still takes CompactedZoneDiameter and DamagedZoneDiameter, and switching sources would change results. The distributed completion adapter makes the same two substitutions and renames its DistributedCompletionType cases. Keeping both adapters in step avoids divergent behaviour between Darcy and distributed inflow.

The interval branch is the delicate spot. The comment says the percent form is converted to a measured-depth interval, and the check will now test for CompletionRatioType.Ratio. I need to confirm in the model that Ratio really is the member for that same input form, not its opposite. If it is not, this would silently flip which interval reaches the engine. If it is, the comment probably deserves a wording touch so the two agree. Any other callers of the old enum and property names probably need the same update.

Tests should pin three things. Each renamed PointCompletionType must still yield its original code, with unlisted values giving "UNUSED". Both diameters must pass through unchanged. A completion in each ratio form must produce the same CompletionIntervalMd or ratio as before the renames.